On the reactivation page, loading a client's saved bank details can crash the page. This happens when the saved bank combination of bank code, RTGS and MICR is not among the options in the bank dropdown. The page should still load, fill in the other bank fields, and leave the dropdown unselected in that case.

When dtBanks returns a saved row, the code fills in the account number, the confirm field and the verification type. It then calls bindBanks with the row's RTGS value and sets cmbBanks.SelectedValue to bankcd, RTGS and MICR joined with "#". In ASP.NET, setting SelectedValue on a list control to a value that is not among its items throws an ArgumentOutOfRangeException at once when the list already has items. So if bindBanks produces no item with exactly that composite string, the whole page fails. That can happen if the bank master data has changed, a MICR differs, or there is stray whitespace.

I'll build the composite string once and assign it only when cmbBanks.Items.FindByValue finds it. Otherwise the dropdown keeps its default, so the user simply picks a bank again. Matching only on bank code or resetting the list would guess wrong. A test should cover both cases: a row whose value exists gets selected, and a row whose value is missing loads with no exception and the other fields still filled.